Several enum members are legacy or alternate names for an existing member, but today each gets its own distinct value. The affected names are MuteProtection, PMRunShowMonitor, RunShow, Measurement, Welcome and PMHome, plus the XFER_FUNCTION, XFer, Xfer, SPEC_ANALYSIS and Spec group names. Code that uses an old name ends up pointing at a different tab, mode or measurement group. Each alias should resolve to the same value as its canonical member, so old and new names behave identically.

In the tab enum, MuteProtection and PMRunShowMonitor are ordinary members, so they get their own sequential values rather than matching Muting and PMRunShow. The mode enum does the same for RunShow, Measurement, Welcome and PMHome, which should equal PMRunShow, PMMeasurementShow and PMTools. In the measurement-group enum, XFER_FUNCTION, XFer, SPEC_ANALYSIS and Spec are also distinct values, so they never match sapiGroupXfer or sapiGroupSpec. Xfer = XFer only chains to one of those stray values. I will turn each alias into an explicit assignment to its canonical member and move it after the last sequential member. Keeping them in the middle would shift the implicit values of whatever follows. Moving them keeps Devices, Production, Venue, Setup, MEASUREMENT and E_LIVE_SPEC next in sequence after their predecessors.

There is a trade-off. Members that share a value collapse in switch statements, ToString and dictionary keys. I need to check the rest of the code for switches that case both an alias and its canonical name, because that no longer compiles. I also need to check for persisted integer values that used the old numbering. Tests should assert each alias equals its target and that the non-alias values stay stable.